A WCF request operation currently has no way to get its client and pool slot in one step. The request path needs to take a slot from the connection pool, log a warning when the pool stays exhausted too long, and fail with a timeout when no slot frees up. If client creation fails, the slot must be given back so the pool does not shrink over time.

WcfRequestOperation already holds a Semaphore, a Client and a request start time, and it is IDisposable, so releasing the slot probably happens on dispose. What it lacks is a constructor that acquires everything itself. I want it to take the factory, the JaltaliaSemaphore and the session token. It first waits up to maxWaitTimeWhenPoolSizeExceededWarning. If that wait fails, it logs MaximumConnectionPoolSizeExceededWarning with factory.MaximumPoolSize and waits only for what is left of the error budget. That remainder is clamped at zero, so a misconfigured error time below the warning time gives no negative timeout. If the second wait also fails, it throws TimeoutException with the error message.

I set requestStarted only after the slot is acquired, so queue time is not counted. Client creation is the risky step. If it throws, the object is never built, and Dispose will not run on it, so the constructor itself releases the semaphore and rethrows. Tests should cover: the warning is logged but no exception when a slot frees during the second wait; a TimeoutException after both waits fail; the slot count is restored when CreateClient throws; and a normal acquire with no warning.